The headless start-up harness reaches the Club and Match scenes, but both scenes are empty, so none of the club or match game code actually runs. Anything there that looks for its camera, GUI creator, tutorial manager, controllers or Resources prefabs finds nothing and fails or does nothing. We need both scenes filled with the objects and loadable prefabs the real scenes provide, including the harvest and match tutorials, so a run can go through the club and into a match. The boot scene's wake order also needs to match what the game expects.

Right now `Club()` and `Match()` in `GameStart` are empty. The harness loads the scene name and then waits a fixed time once "Club" or "Match" is reached, so arriving there proves nothing. The game code in those scenes expects a populated hierarchy: a `ClubController` with a main camera, a `CameraControl` rig with drag and pinch recognizers, a `ClubGUICreator` that instantiates popup prefabs, a `TutorialManager` holding tutorial objects, and a match scene with `UIMatchManager`, kick-off, match and result screens, and a `FieldViewer3DInGame`. Much of it also calls `Resources.Load` on paths such as `Slots_<level>`, `ClubLevel_<level>` and `Prefabs/_GUI/Club/...`.

I will build these scenes in code the same way `Login()` already does, using `Make`, `Child`, `Path`, `Fill` and `Wake`. I am not trying to ship serialized scenes. For `Resources.Load` I need a `Prefab(path, type, setup)` helper in `SceneKit`. It creates an inactive object, adds the component by class name, runs a setup callback, fills the game components, and registers the object with `Host` under that path. If the class name doesn't resolve, it falls back to a plain object. That fallback matters because several popup entries may not match a class exactly; the unlock-slot popup has different casing between its prefab name and its class, and "MatchPopUp" maps to `UILoadingScreen`. I keep the popups as a flat prefab/class pair table, and use the setup callback to wire the HUD's `uiCam` and the loading screen's `gameSceneName`.

Some details have to be right. The club slot prefabs need one object per slot for each of levels 1 to 3, each with a `MeshRenderer`, a private `id`, a `SlotType`, and sign and feedback prefabs. The UI Root stays inactive while it is assembled, so nothing wakes early. Tutorials need their steps created up front: 20 harvest steps and 12 match steps. Each step gets its back-reference field set by name, and the tutorial gets its `tutorialSteps` array. Step targets stay unset, as they are in the scene. The match tutorial root and the tutorial itself start inactive. The `StorySequence` needs 13 clip names and 13 story texts, 10 scenes, a talk animation, and an `Animation` holding a "Story0" clip. `Fill` should also give any `Animation` it creates a clip named after its object, because animation-driven code probably expects a clip to exist. The field viewer needs a `MatchConfig`, goal prefabs, pre- and post-match prefabs, materials for the rival kits, and a stadium entry at fame 0 with an animated goal child.

In the boot scene I move `OptionsData` to wake after `GameNotification`, `FacebookController` and `LeaderboardNotifier`. It probably reads one of those in its `Awake`/`Start`, so the order has to follow the real scene's order.

Once the club actually runs, `ClubController.IsPlayerAvatarUsed` needs another look. Its comment says -1 means no slot, but it tests `> 0`, which would treat slot 0 as unused. It should count any slot `>= 0`. The driver in `Program` also needs a way to push through the match story, by generating tutorial data and skipping back to the club, so the tutorial path can be exercised.

A test run should reach Club and then Match with no exceptions from null scene references. It should confirm that `Resources.Load` returns the registered objects for every slot, club-level and popup path, and that on the tutorial path `TutorialManager` reports a tutorial and a `StorySequence` is present.